The EltaRia solution still refers to the Propraxis.Framework namespaces, such as Propraxis.Framework.Windows.BindingSourceRefresh and the Core, Data, Validation and Collections namespaces. These should now come from the Csla equivalents. Until every business object and WinForms form, the practice wizard included, uses Csla, the solution cannot build against the framework we actually ship.

The practice wizard's designer code declares practiceBindingSourceRefresh as a Propraxis.Framework.Windows.BindingSourceRefresh and builds it with this.components. The framework the solution should depend on offers the same component as Csla.Windows.BindingSourceRefresh. The designer uses the fully qualified type name in both the field declaration and the InitializeComponent instantiation. A change to a using directive therefore won't fix it, and both spots must name Csla.Windows explicitly. I keep the constructor argument (this.components) and the field name unchanged so that the designer serialization and any code-behind that touches practiceBindingSourceRefresh still line up.

Elsewhere the same swap applies. The project and resource forms have fully qualified BindingSourceRefresh and ReadWriteAuthorization fields, and the business layer and UI files have using Propraxis.Framework, .Core, .Data, .Validation and .Collections directives, each of which maps to the matching Csla namespace. The project references probably also need to point at the Csla assembly. The check is that the solution compiles and the wizard's designer opens without type-resolution errors. Binding refresh on the practice form should also behave as before.